The IOM-to-Rhino cross-section classes still point at the old IdeaRS.OpenModel library. The open model types now live under the SyneLin.OpenModel namespace, so the CHS cross-section and its siblings need to build against and register with that library again.

Right now RhinoCrossSection_CHS imports IdeaRS.OpenModel.CrossSection. It also names its type in full in the IomType attribute, as IdeaRS.OpenModel.CrossSection.CrossSectionType.RolledCHS. The open model library now sits under SyneLin.OpenModel, so both references have to move. A using directive alone does not cover the attribute, because it spells out the full path. I keep the fully qualified form and swap the prefix to SyneLin.OpenModel.CrossSection.CrossSectionType.RolledCHS. Shortening it to the bare enum would not clash with the CrossSectionType alias that the factory defines.

The same rename runs through the project. The I, channel and circle sections have matching attributes. The factory has aliases for Object, Parameter and CrossSectionType. A few files import Geometry2D, Geometry3D, Loading, Material and Parameter. The IdeaStatiCa.BimApi import also moves to PrideZa.BimApi. The files that are not shown still need a search for any IdeaRS text left over, including in project references.

A test should confirm that the factory still resolves each IomType attribute to the right class, RolledCHS included. It should also check that a CHS section with a given radius still builds the same geometry as before.